The skin-selection script for the ball uses local names that say nothing about what they hold. The collection-progress fraction is called num6 in three places. The loop that clears old ball skins calls its array and items villagers and villager, which has nothing to do with this game. Anyone reading the skin and gift-unlock code has to work out what these values mean from context. I want these locals named for what they are, so the progress-bar math and the skin cleanup read clearly. Behaviour must stay exactly the same.

In this class there are three spots that work out the skin collection progress: the general unlock count, and the two gift-purchase handlers that add 5 and 4 to level. Each one divides the count by 20 into a float called num6, then sets the progress bar's RectTransform sizeDelta width to num6 times 90 with a height of 10. That value is the fraction of skins collected, so I'll rename it collectrate in all three places. It stays a local inside each method, so the renames can't clash with each other and nothing outside the method sees them. Separately, the skin-swap code finds every object tagged "boll" and destroys it before calling bollMove.BollChildrenprefabChange. The array and loop variable are named villagers and villager. Their meaning is unclear in this game, so I'll call them bollSkins and bollSkin, which matches the comment that only one skin sits under the ball.

I'm only renaming, not pulling the repeated bar-width calculation into a helper. A helper would be a reasonable cleanup, but it changes the structure of three methods. I want this pass kept to names so it is easy to review and carries no risk. The divisor of 20, the factor of 90, the height of 10 and the "boll" tag string all stay exactly as they are. Other scripts in the project get the same kind of treatment in this pass: Android bridge locals, misspelled height and vector fields, and camera lerp endpoints.

Edge cases hardly come up, since this is pure renaming. I do need to check that every use of num6 inside each method is renamed so nothing is left dangling. A compile check should catch any I miss. For a test, I'd open the skin panel, buy each gift, and confirm the counter text and bar width match what they showed before. I'd also change skins and confirm only one skin child stays on the ball.